The binding project does not build. In BaseServiceDefault, the connector handlers for the DesFire methods (CreatValueFile, DelFile, GetCardInfo, ISO7816, ReadFile, SelApp, ValueFileOpr, WriteFile) and EmvLib_GetPrintStatus use a per-method cache for their marshalling delegate that the class never declares. Related binding classes have the same gap. I want these classes to compile again, with each handler keeping the create-once, reuse-afterwards behaviour its comments describe. That way the runtime can register them and Java calls reach managed overrides. Method signatures and registration names must not change.

Each Get…Handler method in BaseServiceDefault, for example GetDesFire_CreatValueFile_IIIarrayBarrayBarrayBarrayBIarrayBarrayIHandler, works the same way. It checks a static cb_… field for null, builds the JNI marshalling delegate if it is null, stores it there, and returns it. The comments explain the marshal shape names, such as PPILLL_I for DelFile and SelApp. The problem is that the cb_ fields these getters read and write are not declared in the class. The compiler therefore cannot resolve them, and the whole assembly fails to build. It is not one method that fails.

The fix I want is to declare one static Delegate field per handler, right before its getter. Each field's name must match the identifier the getter already uses, character for character. I considered two alternatives the code seems to invite. One is to drop the cache and return a fresh delegate each time. The other is to fold everything into a shared dictionary keyed by signature. I reject both. The comments state the lazy-cache behaviour explicitly, and the Register connector names point at these getters. The runtime probably relies on getting a stable instance. A per-method field also keeps the pattern consistent with the neighbouring binding classes. DelFile and SelApp have the same marshal shape, but they need separate fields, as SelApp's comment says. Sharing one cache would hand SelApp the delegate that dispatches to DelFile.

The getters check the cache without a lock, and the comment already admits that two threads may each build a delegate. I am not changing that here, since the goal is only to restore compilation. The same missing-field problem exists in other binding classes: the writeDataToSecurityChip and writeSN handlers, the generatePINPrepareData variants, genereateRandomNum, getBatteryLevel, and the getMac… family. Those need matching declarations too. In one file the opposite happens. Nullable cb_ fields for waitCard, testSerialPort, startPinInputOff and wifiProbeGetVersion sit next to their getters. Those are probably declared again elsewhere in the partial class, so they are removed there to avoid duplicate definitions. I still need to confirm where the surviving declarations live.

A test should first show that the project compiles. Beyond that, it should check that calling a handler getter twice returns the same delegate instance. It should also check that a Java-side call to one of these methods, say DesFire_ReadFile, reaches an override in a managed subclass of BaseServiceDefault.